The tax stuff update signals its result through a private static flag, stuffFileReady. DownloadStuffFile clears the flag and sets it after the unpack, and the update routine then reads the flag to decide whether to fetch the new version file. This hidden coupling through shared static state is fragile and easy to misread. Callers should learn directly from the download call whether the new database was unpacked. The version file should still be recorded only when it was, so a failed unpack keeps triggering a fresh download later.

Right now DownloadStuffFile returns void. It sets stuffFileReady to false on entry. After deleting the old database, it stores the result of DeCompressFolder into the flag. An exception is logged and leaves the flag false. The caller calls DownloadStuffFile and then checks stuffFileReady before calling DownloadVersionFile. The flag exists only to carry that one result across two statements. A static field also stays set between calls and is shared by anyone who reaches it, so it invites mistakes.

I'll make DownloadStuffFile return bool. It returns the DeCompressFolder result directly and returns false from the catch, and I'll drop the field. The caller becomes "if (DownloadStuffFile()) DownloadVersionFile();", and I'll update the doc comment to describe the return value. This is the same shape I'm giving DownloadExcelFile on the measurements side. There, the caller compares last-write timestamps before and after the download, and that check will become a plain success result too. I don't want a third mechanism.

The behaviour must stay the same. A download failure, a failure while deleting the old database, or a false from the unpack all give false, and the version file is left alone. The existing comment already notes that other failures only show up when the database is opened, and that stays true. I should search for any other readers of stuffFileReady; since the field is private, it's probably only this caller. Tests should check three cases: a false unpack does not write the version file, an exception returns false, and a successful unpack leads to DownloadVersionFile.